The dialog factories in ResourceManager pick their buttons from several different enums: DialogButtonType, DialogButtons, OkCancelButtons and ButtonType. It is hard to tell which values the dialog host actually understands. The output gamut viewer's Close-only button setup should use the single shared framework button definition, as the other dialogs are being moved to.

The gamut viewer constructor sets the title depending on whether the pointing device is a pen, sets Height to 275, and assigns Buttons = DialogButtonType.Close directly. Sibling factories do the same job with DialogButtons.Close, OkCancelButtons.Close or ButtonType.Close, so the same meaning is spread over several enums whose numeric values may not agree. I want every dialog to take its button bits from DialogViewButtons in TalviTec.PPSP.Framework.Views. That means importing that namespace here and assigning (int)DialogViewButtons.Close. The explicit int cast matches how several of the other converted sites feed Buttons, and it stops depending on DialogButtonType converting implicitly.

The dialog should behave the same after this, with a single Close button. That holds only if DialogViewButtons.Close maps to the bit the host reads as Close, and I still need to confirm that. A test should open this dialog and assert that only Close is offered.